When several duplicated page objects in a project share the same source data service, only one of them gets a copy of that data service afterwards. Each duplicated object is given a fresh data source key, but the duplication step remembers just one new key per original data service, so later copies replace earlier ones. The other duplicated objects are left pointing at keys for which no data service exists. Every duplicated data-driven object should end up with its own copy of the original data service, whatever the number of objects sharing that source.

Today, while visiting pages, Resolve collects a map from each original DataServiceKey to a single DataServiceKey, namely the regenerated DataSourceKey of the cloned IDataDrivenPageObject. It fills the map by plain indexer assignment, so a second duplication from the same original key overwrites the first, and the comment even says so. Afterwards each data service in the project is looked up in the map, and if its key maps to a non-empty key, one copy is made with WithKey and appended. So with N clones from one source, only the last one gets a data service, and the other N−1 clones hold dangling keys.

The fix is to keep every new key for an original. I'll change the map's value type to List<DataServiceKey> and append to an existing list, creating it on first use. That is simpler than inventing some composite key, and it keeps the one-pass visitor structure. When building copies, SelectMany over the project's data services turns each mapped list into one WithKey copy per key. Unmapped services get an empty list and produce nothing. I keep the IsEmpty filter per key as before, and the original service stays in place, as it does now.

Edge cases: the same original key can appear on different pages, and the map already spans the whole visit, so lists accumulate across pages, which is right. Mappings are still only made when OriginalDataServiceKey is set and the clone is an IDataDrivenPageObject, and that stays as is. I'm assuming each clone gets a distinct regenerated key. If two clones somehow shared one, the list would make duplicate data services with the same key. That probably needs a look at how keys are regenerated, but it isn't something I change here. The early return before the copy step is untouched, and the comments need rewording to match the new behaviour.

A test should duplicate two or more data-driven objects that share one data service and assert that the project then holds the original plus one copy per clone. Each copy's key should equal the DataSourceKey of one clone, so no clone refers to a missing service. A single-clone case should still produce exactly one copy.